When the serial port setup runs more than once, each read fires the data-received handler several times, so incoming data gets processed repeatedly. Also, once the retry limit is reached and error E004 is raised, the timeout state is not recorded. Repeated setup should leave exactly one handler, and exhausted retries should leave the object marked as timed out.

Right now the setup method subscribes SerialPortDataReceived to m_SerialPort.DataReceived on every call, and the existing comment admits it. If the port is configured again, for example on a reconnect, the same handler is attached again and one read triggers it once per subscription. That probably duplicates parsing or corrupts the receive state. Detaching SerialPortDataReceived right before attaching it is the smallest fix. Removing a handler that was never attached does nothing, so it is harmless on the first call. It also avoids keeping a separate "already subscribed" flag that could drift out of sync with the port. The comment has to change to describe the new behaviour.

In the retry path, once retries are exhausted the code resets m_iRetryCounter, disables the timeout timer and throws UserException("E004"), but m_bIsTimeout never becomes true. Callers that check m_bIsTimeout will therefore treat the failed operation as still pending. Setting it before the throw fixes that. How m_bIsTimeout is cleared on the next operation still needs a look. Tests should check that configuring twice invokes the handler once per read, and that m_bIsTimeout is true after E004 is thrown.